When I build a level in the editor, save it and open it again, the one-way channel brick stops working. It looks the same after the reload and still shows its brick type, but a box dropped onto it from above no longer rests on it. Saved levels should reload exactly as they were built: every item where it was placed, its parameters intact, portal pairs and grouped twins still linked, and each item behaving as it did before the save.

The brick item reads its brick type in its `UpdateParameter` override. It finds the "choice_bricktype" meta value after `base.UpdateParameter(values)` has run. I suspect the channel setup that `SimplexChannel()` does runs on the path used when an item is placed by hand, but not when a level loads and parameters are applied straight from saved metas. The parameter then lands on the item, but the object the one-way behaviour depends on is probably never set up, so after a reload the box falls through.

I want the setup to happen wherever parameters are applied, so I'll call `SimplexChannel()` at the start of `UpdateParameter`, before the base call and before the brick type is read. I could instead add a special step to the scene loader, but then every other way parameters reach the item would still miss it. Calling it on each parameter update means `SimplexChannel()` has to be safe to run more than once. I still need to check that it doesn't duplicate colliders or layer entries on an item that has already been set up.

The test should cover the whole round trip. It places a spread of items: the portal, both group items, the brick with "choice_bricktype" 0, and a few others with direction, speed, count and receive parameters. It dumps IDs, positions and meta tag/value pairs, saves, reloads EditScene through `ChartManager.selectEditMap`, and compares the two dumps. It also checks that the portal pair still points at each other and that the group items recreate their twin IDs in order. Finally it drops a box onto the reloaded brick, plays, and asserts the box is still held above it.